The list of security-access request services is wrong when the services don't come in neat request/send-key pairs. This happens when an ECU variant drops a send-key service, or when an inherited service appears more than once. Tools choosing a security level then see wrong or duplicate entries. Only the request-seed services should be returned, each once.

Today getSecurityAccessRequests copies whatever getServices(0x27, variantName) yields and sorts it by Subfunction. It then removes the element after each kept one. That only works if the sorted list strictly alternates request-seed and send-key entries. If a variant drops one send-key, as in the new test ECU with three levels where the ECU variant leaves out level 2's send-key, every later pair shifts by one. The method then keeps send-key services and throws away requests. The same happens if a service inherited through several variants shows up twice.

So I remove duplicates first with Distinct. That probably relies on getServices handing back the same DiagService instance for an inherited service, which I still need to confirm. Then I filter by the protocol's own rule: request-seed subfunctions are odd and send-key ones are even. RemoveAll on even Subfunction no longer depends on position, so a missing partner cannot shift anything. The sort stays so callers still get ascending order.

A test should check that for the variant missing the level-2 send-key, every level's request-seed service comes back once, in order, with no even subfunction.